TextureDecorator's public property that switches the gradient fill on or off is misspelled "Gradianted". It doesn't match the RenderStyle.Gradiented value it controls, and every caller has to repeat the typo. It should be named Gradiented so the API reads correctly and consistently.

TextureDecorator defaults the flag to true in its constructor. CreateDefaultBackground checks it: when set, it returns a BackgroundShape with Style set to RenderStyle.Gradiented; otherwise it falls back to base.CreateDefaultBackground. The only problem is the spelling of the property name, which also shows up in the class summary. Behaviour needs no change. A plain rename is the right fix. Keeping an obsolete "Gradianted" alias would leave the misspelling in the public surface, and the callers are in this solution, so I can update them directly.

I have to rename the auto-property, the constructor assignment, the check in CreateDefaultBackground and the doc comment. Then I update the object initializers in FileExplorer that set it to false: the label wrapper with LightGray colour and the two message-style decorators with black backgrounds. Any remaining references elsewhere still need a search. The compiler catches any I miss. A test only needs to pin down that Gradiented defaults to true and that setting it to false produces the base background.